When a run starts past the first stage, the game asks the server for the starting coin bonus and keeps a spinner up until it answers. If that request fails, the player stays stuck on team select and the run never starts. The run should still start after a delay.

Right now both start paths in RunPanel, the start button handler and the later path that checks for the van premium upsell, do the same thing when LocalPlayer.Instance.startingStage is above zero. They call Spinner.Show(k_spinnerID) and fire the "getStartingCoinAdBonus" request. Everything after that depends on the reply. So a failed request leaves an error screen and team select, and nothing ever moves the player into the run. My fix is to start a fallback coroutine, StartRunAfterDelay, with 10 seconds right after the spinner shows, in both places. I'd rather have a timed fallback than reason through every failure callback in ConnectionManager, because this one also covers a reply that never arrives at all.

Edge cases: the normal success path must not start the run a second time. The coroutine, or the success handler, probably needs a guard, or the coroutine needs stopping, and that still needs a look. The coroutine also has to hide the spinner and skip the upsell prompt. The test should break the bonus rule on the server and check that the error screen shows and we stay in team_select. Then within 15 seconds on_run should be true, and Screen_UpsellVanPrompt should not be open.